The laser settings window has several faults. If it is opened for a device id that is unknown or belongs to a non-Satsuma device, changing a combo box, pressing a Set button or receiving an activation event throws instead of leaving the device alone. The "set minimum frequency" button does not work: it is not wired up, and its handler sends the wrong value to the wrong setting. The view model also keeps listening for device activation events after its window closes. All three should be fixed so the window fails quietly for a missing device and stops listening once closed.

The view model resolves `m_LaserDevice` once in its constructor. The doc comment on that field already says it is null for an unknown id or for a device of another type. Despite that, every setter and command handler dereferences it directly: the pulse picker trigger and alignment, the trigger, the gate, the alignment, and all the `Set*` command handlers. `OnDeviceActiveChanged` does the same when it reads `IsActivated`. Any of these paths therefore throws a NullReferenceException when the window is opened for a device that does not resolve.

The fix I want is for each of these call sites to skip the device call when the field is null. That means null-conditional calls in the setters and handlers. In `OnDeviceActiveChanged`, I will compute `IsActivated` as `m_LaserDevice?.IsActivated == true` and then branch on that field instead of reading the device a second time. A missing device then counts as inactive, and per the existing comment the fields keep their default values. I could instead refuse to build the view model for a null device. But the window creates it unconditionally, and the doc comment already treats null as a normal state, so tolerating it locally is the smaller and more consistent change. I will reword the comment to say the setters then leave the device alone.

There is one edge case in the event filter. It compares `msg.Param as string` with `m_LaserDevice?.DeviceId`. When the device is null, any event whose parameter is missing or not a string passes the filter and reaches `OnDeviceActiveChanged`. Today that would crash. With the guard it just leaves the view model inactive, which is acceptable.

The minimum-frequency command has two separate faults. First, the constructor creates the other commands but never assigns `CMD_SetFrequencyMin`, so the bound button probably has no command and does nothing. Second, `SetFrequencyMin` calls `SetPulsePickerFrequency` with `WriteFrequency`, which writes the plain frequency field into a different setting. I will create the command alongside its siblings and have the handler send `WriteFrequencyMin` through `SetPulsePickerFrequencyMin`. Someone should confirm against the device interface that this is the intended target for the laser's minimum frequency. I am going by the naming of the neighbouring `SetPulsePickerFrequencyMin` handler.

The subscription to `AURORA_SYS_DEVICE_ACTIVATED` and `_DEACTIVATED` is currently discarded. Because the aurora event source outlives the window, the view model probably keeps receiving events, and stays reachable, after the window closes. I will store the subscription in a readonly field and implement `IDisposable` with a `Dispose` that ends it. The window's `Closed` event will call `Dispose` on its view model, and I will update the constructor comment to say that. A window-level hook like this is simpler than weak event patterns, and it matches the window's ownership of the view model. Rx subscription disposal is probably idempotent, so a second `Dispose` should do no harm, though that is worth checking if other callers appear.

Tests should construct the view model with an id that does not resolve to a Satsuma device. They should then assign each combo-box property, execute every command, and raise activation and deactivation events, with nothing throwing and `IsActivated` remaining false. A second test should check that, with a real device, `CMD_SetFrequencyMin` is non-null and calls the minimum-frequency setter with `WriteFrequencyMin` rather than `WriteFrequency`. A third should raise a device event after `Dispose` and confirm that the view model no longer reloads its fields.